On the quotation header, the delivery party button has three choices. After an ambar (carrier) is picked, the address fields lock, including the postal code. If the user then picks the customer itself ("Kendisi") or an earlier order's address, the address, city, district and country fields open again, but the postal code field stays locked. The user cannot type or correct the postal code for the delivery address. The postal code should open and close together with the other address fields on every choice.

In FrmTeklif, the delivery button's branches set txtadres, txtIl, txtIlce and txtUlke to Enabled = True at several points. One is the "Kendisi" branch before SevkAdresGetir. Another is the ambar branch before FrmListAmbar opens. The third is the earlier-order branch before the SIPFISADRES fields are copied in. None of these touch txtPostaKodu. Once the ambar path leaves it disabled, nothing turns it back on, so it stays stuck while its neighbours open.

The fix is to set txtPostaKodu.Enabled = True in each place where the other address fields are re-enabled. The postal code then follows the same rule as the rest of the address. I am not adding a separate helper for it. The existing code handles each field one by one in each branch, and one more line in each spot matches that and keeps the change small. The ambar path still has to end with the address locked. I need to check how the postal code gets disabled after an ambar is chosen, because the branch enables it before the list opens. After a selection it should be closed again, just like txtadres.

The header test already runs through the three choices in order, so I extend it. After the ambar pick, it asserts that txtPostaKodu is disabled along with txtadres. It then presses button 0 and checks four things: the code and title return to the customer ("Marmara Ltd"), and both txtadres and txtPostaKodu are enabled. The earlier-order assertion after button 2 also checks txtPostaKodu next to txtadres. That order covers the real failure, which is a lock left over from the ambar choice, rather than only a fresh form where every field starts open.